The GameWorld partial files spell out fully qualified names in many places. Examples are Game.Shared.Piece.Plot, Game.Shared.Piece.Claim, Game.Shared.Piece.Sign and Game.Shared.Piece.PictureFrame in the structure handle's Wet, ClaimTier, ClaimRadius, sign-line and picture-link members. Other spots write System.Collections.Generic, System.ArgumentException, Game.Plugins types and needless "this." prefixes. The long names make the property guards hard to scan, and the style differs from file to file. The code should use short names throughout, with no change at all in behaviour, so the logic is easier to read and review.

Right now each piece check in the handle class names the enum in full. Wet reads 0 for anything but a plot, and it ignores a write when the piece is not a plot or the value is not finite. ClaimTier and ClaimRadius check for Claim. The sign setter checks for Sign and caps each sign at 4 lines of 22 characters. The picture link getter and setter check for PictureFrame. Each comparison carries the prefix "Game.Shared.", and that prefix buries the condition that matters.

This is a readability pass and nothing more. For each member I can drop the prefix and write Piece.Plot, Piece.Claim and so on. That only works if Game.Shared is already imported for this file, through a using or a global using. I need to check that before I rely on it. I also need to look at how "Piece" resolves inside the handle type. If the nested class has its own member called Piece, the short name could bind to that member and not to the enum. In this file the piece is reached through _s.Piece, so the bare name most likely means the enum type, but I will confirm it compiles. Another route is a using alias. I am not taking it, because the other partial files are moving to plain short names too: Vector3, IBalance, ArgumentException, IEnumerable, Placing, Avatar and CancellationTokenSource, plus removing "this." qualifiers. An alias would only bring in a different style in one place.

No logic changes. The messages stay the same word for word: "There is no claim tier called \"…\"." and "Only a claim marker has a tier." The clamp to Waterworks.WetMax, the 4-line and 22-character sign limit, and the handling of a null result from PictureLinks.Clean all stay as they are. Any place where a short name could become ambiguous is where I take care: System.Numerics.Vector3 against some other Vector3 in scope, and Game.Plugins events against anything with the same name.

For tests, the existing behaviour checks should pass with no edits. Wet on a non-plot reads 0, and a negative stored wetness also reads 0. Writing ClaimTier on a non-claim piece throws the "only a claim marker" message. ClaimRadius on a non-claim piece is 0. A picture link is read only from a PictureFrame that has lines. The main check is a clean build.